Every colour resource and painter here still calls MultiStopGradient.dtq() before building each gradient, and has a static constructor whose only job is to call BasePainter.dsn(). These calls add clutter and class-initialisation work without helping. The gradients and paints should be built the same as before, just without these calls.

Right now SelectionColorResource calls MultiStopGradient.dtq() just before it builds its three-stop gradient. It also has a static constructor that only calls BasePainter.dsn(). Its siblings follow the same pattern: DisabledColorResource, HighlightColorResource, PressedColorResource, FocusColorResource (once for each of its three gradients), BaseColorResource, and the glass theme classes. The doc comment on BaseColorResource says every painter in the package makes the same call, so this is a repeated habit, not something this one class needs. I'm taking both calls out everywhere, not in one class at a time. Leaving some of them in would keep people thinking the calls matter somewhere.

The gradient colours, the stops, the CompositePaint assignment to dsg and the assignment to dsh stay exactly as they are. Before this is safe, I still need to read what dtq() and dsn() actually do, and make sure neither sets up shared state that a MultiStopGradient or painter depends on. Tests should build each resource with no other painter touched first and check that it doesn't throw and its paints match the old output.